In ProcessarMensagemRetorno, the local string that stands in for the removed line breaks in Mensagem and Correcao is named `erro`, as if it held error text. It is only an empty replacement value, and the name misleads anyone reading or changing the formatting of MensagemRetorno lines. Rename it so the name says what it is, with no change in behaviour.

ProcessarMensagemRetorno builds one "MensagemRetorno|" line per tcMensagemRetorno. It strips "\r\n", "\n" and "\r" from Mensagem and Correcao by replacing them with a local set to string.Empty. That local is called `erro`, but it never holds error text. It is only the empty replacement. A reader could take it for a place where error details gather, or "fix" it by putting real content in it. Renaming it `vazio` says what it is. I could instead inline string.Empty at all six Replace calls. But the other renames in this namespace (test to parsed, historicoStackTrace to posicaoCodigo) also keep the structure and only fix the names, so a rename fits better.

The output does not change. Null Mensagem or Correcao still gives an empty field, line breaks are still removed with nothing put in their place, and a null tcMsgRet still returns "". No test should change. Any existing check that multi-line Mensagem and Correcao text comes out on one line should still pass. I also need to make sure no other reference to `erro` is left in the method.